When a new LED cloth is added and nothing was selected before, it is sometimes placed to the right of an unrelated cloth instead of at its own position. The "no previous selection" state should never be treated as a real earlier cloth, so placement stays predictable.

m_LastSelectedLedClothKey holds the stock Id of the last selected cloth, and the placement code negates it to find that cloth's workspace copy in m_LedClothObjects. The sentinel -1 means nothing was selected. Negated, it becomes +1, which is a stock key. So when a stock cloth with Id 1 exists, TryGetValue succeeds. PlaceAtRightOfLast is then set, and the new cloth's x and y come from that stock cloth's Bounds.max, even though there was no previous selection.

The fix I want is to do the lookup only when the key is positive. That rules out -1 and any other non-positive value. Changing the sentinel would mean checking every place that sets or reads it, so guarding the lookup is the smaller change. The comment above the lookup needs updating too. A test should start with no selection and a stock cloth with Id 1, add a cloth, and check that it keeps its own position and that PlaceAtRightOfLast stays false.